EasySyncFiles should build and run on .NET Framework 4.8, so it works on Windows machines without a newer .NET runtime. The main window currently relies on WinForms features that the older framework lacks, so it will not compile there. The folder picker and text boxes should still behave sensibly. The update prompt should name the same download address the updater uses, not a separately typed copy.

The main form uses three WinForms members that net48 lacks. The folder picker sets `UseDescriptionForTitle` and uses `InitialDirectory` to open at the folder already in the box. `CreateDarkTextBox` sets `PlaceholderText` to show a hint while the box is empty. For the picker, I drop the title option, so the description appears inside the dialog instead of in its title bar. I set `SelectedPath` instead, which the classic dialog opens at. It is still set only when the text is non-blank and `Directory.Exists` is true, so a stale path cannot break the dialog. For the placeholder, I could send EM_SETCUEBANNER through interop or paint the hint myself. Both add native or drawing code to a small helper. I store the hint as `AccessibleDescription` and say so in the comment. The visible hint goes away, so the nearby labels probably need to explain each field.

The update prompt has the address typed into the message. I build it from `UpdateChecker.WebsiteUrl`, so the text matches what the updater opens. I still need to confirm that member is accessible from the form. Other code also needs a look for net48 gaps: `ModernProgressBar` calls `Math.Clamp`, and the new files use newer C# syntax, which may need a language-version setting. A check should confirm a net48 build succeeds and the picker opens at an existing folder.